The pay-ways lookup loads the setup document through its own separate method instead of the common accessor for the setup ini. The setup document should be obtained one way everywhere, so this lookup needs to use that shared route while behaving exactly as it does now.

Right now the lookup calls GetAllSetUpIniObject() twice. The first call loads the document and selects the node from LookupText(382). If that node is missing, the code seeds it and then calls GetAllSetUpIniObject() again. The comment explains the second call: the document read earlier does not hold the nodes just written. I want both reads to go through the GetAllSetUpIni property. This file changes on its own, so any remaining callers of the old method in other files probably need the same switch. Those still need a look.

The reload is the edge case that matters. If GetAllSetUpIni hands back a cached XmlDocument and does not reread it on each access, the second select finds nothing after seeding, and the lookup quietly returns an empty array. So I need to confirm the property reads fresh every time, or that seeding refreshes it. A test should cover two cases: an existing PayWays node returns its values, and a missing node gets seeded and then returns the seeded values instead of an empty result.